Muting from the in-game pause menu does not stick. The pause sound buttons flip a flag of their own rather than the game-wide sound setting, so the listener volume does not follow. Also, after muting from the main menu and loading a level, the level's sounds, including its music, should come in silent. Sound on or off should be one setting everywhere.

In `pausebuttons`, the "soundonm" and "soundoffm" handlers set a `GameSound` field on `pausebuttons` itself. `MenuControl.GameSound` is the setting the main-menu toggle uses, so the two drift apart. The pause buttons should write `MenuControl.GameSound` instead (false for "soundonm", true for "soundoffm"). Whatever applies that setting to `AudioListener.volume` then needs to react to the pause-menu press as well; that code still needs a look. I'm not keeping a second copy of the flag and syncing it, because two statics will drift again.

For the test, I'll call `pausebuttons.OnClick` as a coroutine on each button, step one frame, and check that `MenuControl.GameSound` and `AudioListener.volume` are 1 and on for "soundoffm", 0 and off for "soundonm". I'll skip `Play.Press` because another handler, `Buttonclick`, sits beside it on the same object. In the main-menu test, after muting, I'll clear the recorded sounds, load "Level 1", run a second, and require that "music" plays and every sound has volume 0. That pins down that the mute survives a level load.